The wipe music's saved playback position only goes back to the start in one narrow case: after an uplink session finishes the track. If a wipe plays the track through to its end, the next wipe still resumes near the end instead of starting over. Playing the track to its end should rewind the saved progress, whatever triggered playback. The ship leaving on its own must still not start the music; only an actual wipe should.

At the moment the only test that checks the position rewinding back near zero is the uplink session test. After "Track finished; session ended." it runs a wipe and expects Source.time below 0.2. That ties the rewind to the session ending rather than to the track itself reaching its end. The test-play scenario ("press 4") shows that progress is saved and left alone, but nothing checks what happens when a wipe playback runs past the end of the clip. I want the rewind to happen wherever the playback that tracks progress hits the end of the clip, so it fires after a normal wipe too. I would rather not add a special reset to each path that can finish the track. The session-end check then moves out of the uplink test and into the test-play test. I no longer need to check separately that the session-end path still gets the rewind through the shared end-of-track handling.

The test-play test should pin the exact resume window. With "wait 2" after the test play, the next wipe resumes between 1 and 1.5 seconds, so test play did not advance or reset progress. Another "wait 2" and a wipe then land back under 0.2. I also want to pin that ShipLeaveAutomatically on its own leaves Source not playing, and that a later wipe starts "a.wav" at volume 0.7. That way the changed end-of-track logic cannot start the music by accident.